A loan taken late in a month can fall due on a day that does not exist. Taken on 31 January 2016, it falls due on 30 February, so it is never repaid or collected. The due date should be a real day in the following month.

In simulateLending, the due day is today plus 30 days. If that passes TimerManager.endMonth(), the month moves on and December wraps to 1. Going by the comment, the due day then becomes the overflow past the end of the current month. Nothing checks that day against the length of the new month. On 31 January 2016, 61 minus 31 gives 30, but February has 29 days. The timer never reaches that date, so the repayment never fires. In a non-leap year the same happens from 30 January.

I clamp the due day to System.DateTime.DaysInMonth for the new month, and only in the rollover branch. The other choice would be to carry the extra days into March. I don't want that, because the loan should stay due in the following month, as the comment says. DaysInMonth uses TimerManager.year even when December wraps. That is harmless here because January always has 31 days.

A test should take a loan on 31 January 2016 and check that the prompt reads "due on 29 February". It should then pass the end of 28 February into 29 February and check that lendingCollected clears and the money drops by the repayment.